The change-password screen hardcodes the minimum password length of 8 in its own checks. The setup screen enforces the same minimum separately. If the rule is ever tuned, the two screens can silently disagree. Both screens should draw the minimum from one shared definition so that they always apply the same rule.

ChangePasswordViewModel currently checks the literal 8 in two places. Hint compares NewPassword.Length against 8 and computes the remaining characters as 8 minus the length. CanSave requires NewPassword.Length >= 8. SetupViewModel presumably owns the same rule for first-time setup, so I'll reference its MinLength rather than keep a duplicate number. That way both the "Еще N симв. минимум" count and the save gate follow one value. Adding a separate constant here would just recreate the duplication.

The empty-field text "Не короче 8 символов" still spells out 8 as a literal. If MinLength ever changes, that text will drift, and it's worth following up on. The boundary conditions have to keep their meaning. Below the minimum is still strict less-than, and saving still needs greater-or-equal. A test should pin that a password exactly MinLength long with a matching Confirm enables CanSave, and one character shorter shows the right remaining count.